Three export/import tests each build their own ownerless "Loose" stereotype on the first sample class, and two of them also write the exported document out without whitespace by hand through a MemoryStream. This duplicated setup makes the tests longer and lets them drift apart. The setup should live in one shared place, and the compact-stream case should be available through the existing test XMI support, so each test states only what it checks.

Right now CreateProjectFromXmiStream_ReadsTheFileStreamsOfAFileWrittenWithoutWhitespace opens a transaction on the NHibernate session and saves a new IStereoType named "Loose". It assigns that stereotype to sample.Classes[0], commits, and then copies file.Document into a MemoryStream with SaveOptions.DisableFormatting. The restore test and ADependencyWithoutParent_IsWrittenAtTopLevelBeforeTheOrganization repeat the same stereotype setup almost line for line, and the restore test also has to reset the stream Position itself. I'll move the setup onto the sample data class as GiveTheFirstClassAStereoTypeWithoutOwner(RiaSession). It returns the stereotype because the dependency test asserts on it. I'll also let XmiFile.ToStream take SaveOptions, defaulting to None, so current callers still get indented output.

I'm putting this in shared helpers rather than in a base-class method, because the tests live in different fixtures. The restore fixture uses an InTransaction wrapper, while the others use the raw session. The helper commits its own transaction, so the dependency test still clears the session afterwards. The tests should still pin down the same things as before. The ownerless stereotype must land at top level before the organization. A compact document must round-trip its file streams on import and restore. Once nothing in the restore test's file uses System.IO any more, I'll drop that using there.